TCellEntry carries an unreadable hash-named property that only forwards to its cell's request operation, and callers in the comment-writing code and elsewhere use it. That alias hides what the code is reading. Callers should use the descriptive accessor directly, and the alias should go.

Right now the two comment paths get the note's PopOperation through comment.tcadcb91213b847c5be8b5c3be1251878. One path starts writing a "comment" element. The other calls AssertUnmap on the note and returns early when the result is null. That property sits in the TCellEntry region of members read under hash names, and all it does is return AsPopOperation. So calling AsPopOperation directly gives exactly the same behavior, and it tells the reader what comes back. I'll delete the alias rather than keep it as a forwarder, so the hash name doesn't come back later.

Deleting it means every caller has to move over in the same change. That covers the loops in the collection class that call SetHint, Enqueue and GetSafeField on this[i], plus any other files that still reference the name. A build is enough to find them. The other hash-named members, such as k51ce2bb7507d4402bd89432c04f26eee, stay as they are for now. No new behavior needs a test; the existing comment read/write round trips should still pass.